In the payment-instruction editing form, saving a record that the database rejects goes wrong. The error message appears, but the form then carries on as if the save worked. It offers to add the payee to the account list, updates the purpose list, and rebinds or clears the fields, so the user loses what they typed. Also, several lookups against Company and the purpose list leave their data readers open, which can tie up the Access database. A failed save should leave the user's input in place, and every lookup should release its reader.

Right now DbHelper builds a parameterised command, runs ExecuteNonQuery, and on an OleDbException only shows e.Message before closing the connection. It returns nothing, so DbInsert, DbUpdate and DbCr cannot tell success from failure. The save handler dispatches on flag: 0 for add, 1 for modify, anything else for the insert-at-position case. Whatever the outcome, it goes straight on to Add_wlzh, Add_yt and, in the modify and insert branches, fill(). After an add the form is left blank for the next entry. A rejected write therefore still triggers the "save this account?" prompt and reloads or clears the fields. The user sees an error box and then loses the input that caused it.

The smallest fix that matches the existing structure is to have DbHelper report the outcome. It returns true after ExecuteNonQuery and false in the catch, keeping the MessageBox so the user still sees the database's reason. DbInsert, DbUpdate and DbCr each keep their current sequence of calling DbHelper, SelectData and setting dataGrid1.CurrentRowIndex, and then return the saved flag. The reload stays unconditional so the grid always reflects what is actually in the table. In the save handler, each branch returns early when its call reports false, before Add_wlzh, Add_yt or fill() run. I prefer this to rethrowing from DbHelper. The catch already handles display, and every caller would otherwise need its own try/catch. The sibling detail form gets the same bool-returning DbHelper, so the two forms stay consistent.

DbCr needs a closer look. It reads CurrentSxh() and prepares the gap in 顺序号 before it inserts. So when the insert fails, the earlier renumbering has probably already happened. The early return only avoids the follow-up prompts. It does not undo that step, and I want to check that separately rather than fold it in here.

The second problem is reader lifetime. Add_yt fills comboYt from a reader and never closes it. The two Company lookups both return from inside while(myReader.Read()): one compares the 收款单位 against the account, the other just tests whether the account exists. Those early returns skip any Close. What AccessDbHelper.ExecuteReader does with the connection still needs a look. It probably hands back a reader tied to an open connection, so each call that leaks a reader holds a Jet connection until garbage collection. For Add_yt a plain Close after the loop is enough, because nothing returns early there. For the two lookups I wrap the loop in try/finally with myReader.Close() in the finally, so that every path closes the reader, including the MessageBox-and-focus path. Their current logic stays as it is: only the first row decides, and no rows means true in the matching check and false in the existence check.

The same reader leaks exist in the other forms: the company editor's category and number checks, the two import forms' title and drawee checks, and their combo loaders. Those get the same treatment so the pattern is uniform. The import forms also need to remove a partially imported title after a failure, so it can be imported again.

To test this, force a write to fail, for example with a value the Payment column rejects. Then confirm that for each flag the fields keep the typed values, no Company or purpose prompt appears, and the grid still matches the table. A successful add should still clear the form and select the last row, and a successful modify or insert should still select curRow. For the readers, run the account checks many times in a row, including the mismatch path. No connection should be left open, and a later write to the database file should still succeed.